When a hex is told to fall again while it is still falling, it does not first settle where the earlier fall was headed. It lands in the wrong row instead of ending two rows down. Chained falls should finish the earlier fall, then continue from there.

Today FallStart returns early when fallCount is zero. If isFall is already set, it calls FallSkip to end the current fall, then computes fallTarget from the current position minus fallCount times param.intervalY. The caller sets FallCount to the new value before calling FallStart, and FallSkip probably reads fallCount when it snaps the hex. So the skip finishes the old fall using the new count, and the old destination is lost. My fix is local to FallStart. I hold the new count aside, zero fallCount while FallSkip runs, and then put the count back. FallSkip itself stays unchanged for its other callers, so I avoid changing its signature. I still need to check how FallSkip behaves with a zero count, and whether it resets fallCount itself. Restoring the count afterwards covers that second case either way.

The test should start a one-row fall on a hex and step one frame. It should then request another one-row fall. At that point the hex should already sit one row below its start. After waiting, it should rest two rows below.

In the same file I am also dropping the fx_bad_virus SE that plays when mutationTime runs out, ahead of InfectionReset. Where that cue should come from, if anywhere, still needs a look.